Scene loads in ListeningTutoButtonEvent, and elsewhere in the game, spell out the scene path by naming a specific attribute type and reading its path. Different call sites do this with different attribute types. Scene loading should resolve a Scene member to what LoadScene needs the same way everywhere, so the scene table has one source of truth.

Today both branches of this handler call SceneManager.getInstance().LoadScene with Scene.SC_LISTENING.Attribute<CalbezoSceneAttribute>().Path, with the second argument false. TP300_SliderWindow does the same job with SceneManager.Scene.SC_LIB_MAIN.Attribute<SceneDataAttribute>().Name. So one enum is read through two attribute types and two properties, and each caller has to know which one holds the loadable string. I am moving that choice into a parameterless Attribute() extension on Scene, which returns what LoadScene takes. Callers then write Scene.X.Attribute(). The per-call-site generic form is what causes the drift, so I am not keeping it.

Nothing else in this handler changes. The PlayerPrefs flag and the null check on SceneManager stay as they are, and so does false. The same switch is needed at every other Attribute<...>() call site. A test should check that the string Attribute() returns for a Scene member is one LoadScene actually opens. A login-to-Main flow is a good example of that.